The test base class's reset between games does not really re-run static initializers: after a restart, static fields that have initializers are left at their zero value. Tests then have to patch such fields by hand. Statics should come back exactly as a fresh launch sets them.

Today the reset loop in GameTest walks every non-generic type. It zeroes each static field that is neither literal nor init-only, and then calls type.TypeInitializer.Invoke(null, null) to restore the initial values. The trouble is that the runtime treats a type initializer it has already run as done, so invoking it through reflection does not run it again. That leaves fields such as IsEnableAudio's enableAudios list at null after a restart, and the settings tests currently have to work around this by setting that list back themselves.

A direct IL call to .cctor does execute its body. So I will emit a small DynamicMethod tied to the type's module, with visibility checks skipped, that calls the initializer and returns, and then invoke that method. Types without an initializer are skipped early. A test should restart and confirm that an initialized static, like that list, is non-null again. Once that holds, the manual reassignment in the settings tests can probably be dropped.